Running a command synchronously with output capture can hang forever when the child process writes a lot: the call never returns. The captured text is also mixed up, since what is labelled "output" comes from stderr and "error" from stdout. The same swap exists in the interactive-shell helper. The captured text should prefer stdout and fall back to stderr, and large outputs must not deadlock.

In the synchronous path the method calls process.WaitForExit() right after Start, and only afterwards, when pIsSyncRedirectMsg is set, reads StandardError and then StandardOutput with ReadToEnd. Once a redirected pipe buffer fills, the child blocks on its write, so it never exits, and WaitForExit never returns. Reading one stream to the end before touching the other has the same problem in a milder form: a child that fills stderr while we sit on stdout stalls too. I'll start reading stderr with ReadToEndAsync, read stdout synchronously on the calling thread, then take the stderr task's Result, and only then call WaitForExit. That way both pipes drain at once. I prefer this to the event-based OutputDataReceived route because it keeps the whole-string result and needs fewer changes. WaitForExit stays in the !pIsAsync block so the sync path still blocks with no timeout, and it still blocks even when output is not redirected.

The variables are also swapped. outputMsg holds stderr and errorMsg holds stdout, which contradicts the comment and the names. I'll assign each name to its proper stream here and in the stdin-driven helper further down. That helper writes "exit" and then reads both streams in turn, so it keeps the sequential-read risk; that part still needs a look. Tests should cover a child printing well past a pipe buffer, and one writing only to stderr, to check the fallback.